Reading stored binary entries currently throws an exception when the stored text contains characters that are not hex digits. Such a value should instead read back as null, the same way empty or odd-length text already does, so callers get a consistent result rather than a crash. In addition, the internal search position should stay valid after the data is replaced by a new load, or after a replacement shrinks the data. Without that, later searches can start past the end of the text.

StringToByte returns null for empty or odd-length input. For any other input it parses each two-character chunk with Byte.Parse using HexNumber. A chunk like "zz" makes that throw a FormatException, which escapes through EntryGetByte to the caller. The doc comment on EntryGetByte already says that odd-length text returns null and that baDefaultValue is not used in that case. Treating non-hex input the same way keeps the contract uniform. I'll switch to Byte.TryParse, writing straight into baData[iCount], and return null as soon as one pair fails. Catching the exception around the loop would also work, but TryParse is cheaper and states the intent. Both summaries need updating to mention non-hex input.

The second issue is m_iSearchPos. When the data is reloaded, m_sXMLData is overwritten, but the old search offset is kept, so the next search carries on from a position in the old text. I'll reset it to 0 wherever new data is accepted. In the replace routine, m_sXMLData is rebuilt as sP1 + sInsertVal + sP2. If sInsertVal is shorter than the pattern it replaces, the text can end up shorter than m_iSearchPos. Any later Substring or IndexOf from that offset would then fail, so I'll clamp the offset to the new length. I'm only guarding against going past the end. Moving the offset to match the exact edit would be a separate change.

Tests should cover these cases. EntryGetByte on text such as "0g" or "zz" returns null. Valid even-length hex still decodes. A reload followed by a search starts from the beginning. A replacement that shrinks the data below the current search offset does not throw on the next search.